The APK install step launches installAPK.bat and moves on without waiting for it to finish. Later upgrade steps, and anything that checks the device afterwards, can run before the APKs are actually in place. The upgrade should not continue until the install script has ended.

Today DoAPKInstall calls RunCommand with the installAPK.bat path under tempNaviPath and passes false as the second argument. The companion test suggests that this flag means "don't wait": it currently has to poll with Downloads.Until until NaviService.apk appears. The script's returned output is only logged, and the method always returns true. So the task reports done while the batch file may still be copying. The fix that fits best is to pass true so RunCommand blocks until the script exits. I don't want to add polling inside the task or change the return contract.

The method still returns true, and the exit code is still not checked, so the doc comment only needs a sentence saying it now waits. Blocking means a hung script stalls the upgrade, so I should probably check whether RunCommand has a timeout. The test should assert right after the run that NaviService.apk exists, with no retry loop.